The tube-collection and part-filtering code is hard to follow because its list parameters have names that say nothing or say the wrong thing. The same list of pipe parts arrives as `floorSlabList`, is copied into a local `al`, and is called `al` again in every helper. The filter's input and output are `al` and `tempAl`. Nearby code in other files has the same problem with `i1`, `i2` and `flag`. I want these names to say what each list or value holds, so the chain-walking and filter logic can be read and reviewed. Behaviour must not change.

The collection path is simple underneath. `CollectTubes` takes a selection point and an `ArrayList`, finds the beam touching that point with `FindConnectedBeam`, and then calls `WalkBeamChain` once for each element of the list to follow the chain of connected tubes. `CollectFromBeam` runs the same repeated walk with `ConnectionKind.DownSlab` to move the point to the chain's end. All four methods take that one list, and the helpers that read its elements, `WalkBeamChain` and `FindConnectedBeam`, cast them `as Beam`. So the list holds the pipe beams. Yet the top-level parameter is called `floorSlabList`, it gets copied into a local `al` that adds nothing, and every helper calls it `al`. A reader has to work out that these are one list, and the "floor slab" name points them the wrong way.

I'm going to call it `pipeParts` everywhere and drop the `al` alias in `CollectTubes`, so the one list has one name from entry to every helper. I thought about a more specific type such as `List<Beam>`. That would change what the `as Beam` casts do with an unexpected element, and it would ripple into the callers, so it falls outside a rename. The type stays `ArrayList`. The comment above the repeated loop still talks about slabs. It describes how the passes behave, not the variable, so I'll leave it alone.

`FilterParts` and `AddMatchingPart` are a separate case. They don't deal only with pipes. They take any list of parts and keep the ones that match the class list, the name list, or the material string. A pipe-specific name would be wrong here, so the input becomes `candidates` and the output becomes `matches`. That describes what the filter does. `matches` stays a `ref` parameter in both methods, so callers keep passing it the same way, and the matching conditions stay exactly as they are. `pFloor` is also a loose name, but I'm leaving it this time to keep the change small.

The other files have the same kind of problem. In one, `i1` is the first entry of `intersection`, and its `slabs`, `cuttedPipes`, `pipe` and `reverse` set up the work plane, so it becomes `firstPipes`. In another, `i2` is a loop index over `item.cutOutBox`, so it becomes `boxIndex`. In a third, `flag` records whether the current exit kind has cutting turned on, given by the zero checks on `Vertical1`, `v1End`, `Vertical1In` and `v1Out`, so it becomes `cutEnabled`. Each one is local to its method.

The main risk in renaming parameters is callers that pass arguments by name, such as `tempAl:` or `al:`. Those would stop compiling. Since the project builds as a whole, I still need to search the callers of these six methods for named arguments. I also want to check that no lambda or nested scope already uses `pipeParts`, `candidates`, `matches`, `firstPipes`, `boxIndex` or `cutEnabled`, which would make the rename clash or capture the wrong variable. Removing `al` is safe because it was only an alias of the parameter and was never reassigned.

A test only has to confirm that nothing changed. The same model and selection should give the same `pipesList` contents and the same `pipeLength` from `CollectTubes`. `FilterParts` should return the same matches for each combination: class list set, name list set, neither with an exact material, and an empty material that matches everything. The cut logic should skip exactly the exit kinds whose distance setting is zero.